The game's XML data tables break on devices whose system locale uses a comma as the decimal separator, as many European locales do. Decimal values such as a sub-stage's section time, monster creation time, or the per-monster spawn percentages either fail to parse or come out wrong. The same happens in the other table loaders for stats, artifact values and font scales. The data files always use a dot for decimals, so every device should read them the same way, whatever language or region the player has set. Loading should not depend on the player's locale.

In SubStageTable the reader walks the XML with schemaReader and switches on the node name. Each field is converted with int.Parse or float.Parse on schemaReader.ReadString(), and none of these calls passes a format provider, so they use the current thread culture. Time, CreateTime and Mon1_Per through Mon5_Per are floats. If the culture's decimal separator is a comma, a value written as "1.5" in the data is not read as one and a half. Depending on the culture's group separator, it either throws a FormatException or gives a different number. Either way the section timing or spawn chances are wrong, or the stage fails to load.

The fix I want is the narrowest one. Each of those float.Parse calls gets CultureInfo.InvariantCulture, and the file gets a using for System.Globalization. The data files are authored with a dot, so invariant culture matches them exactly. Another route would be to set the thread's CurrentCulture to invariant at startup. I'd rather not: that is global, it would also change how numbers and dates show up in UI text for players, and it leaves the parsers depending on something set somewhere else. Making each parse explicit keeps the loader correct whatever other code does to the culture.

The int.Parse calls for Type, Level, ItemBox, Boss_ID, Boss_Level and the Mon ID/Min/Max fields I'm leaving as they are. Integers without separators parse the same in ordinary cultures, and the problem at hand is decimals. A culture with an unusual negative sign could in theory matter, but these fields are probably non-negative ids and counts. I won't widen the change for that.

The same pattern appears across the other table loaders, so they need the same treatment: StageTable's artifact percent, TextTable's FontScale, EquipTable's Value1/Value2, ArtifactTable's Value and Percent, MonsterTable's HP/Attack/Defence/Speed/GoldPer, and PlayerTable's base stats and skill MP/ATK. Fixing only the sub-stage file would leave the game broken in the same locales. I should also search the whole project for any remaining bare float.Parse, double.Parse or decimal conversions on data read from files. Values written back out with ToString may need the same care, and that still needs a look.

Edge cases: values that are whole numbers, such as "3", parse the same under any culture. Only values with a fractional part change behaviour. With invariant culture, a stray comma in the data would now be read as a thousands separator rather than a decimal point. That is acceptable because the files use a dot, but it is worth knowing if anyone edits them by hand in a comma locale. Empty or whitespace strings still throw, as before.

For testing, I'd set the current culture to one with a comma decimal separator, such as de-DE, load a sub-stage XML containing "1.5" for Time and a fractional Mon1_Per, and assert that sectionTime is 1.5f and the percent matches. The same check under en-US should give identical results. Ideally one such test covers each loader, so a new field added later with a bare float.Parse is caught.